The arcade test drives four games of three rounds each. It only checks that tickets never drop below zero and that the total shows at the end. It never checks what the player actually reads along the way: the intro to each game, the text when a creature pops out, or the feedback after each hit or miss. A regression in any of that narration would pass unnoticed, so the test should cover those messages too.

Right now ArcadeRoundsAddOrTakeATicketNeverBelowZeroThenShowTheTotal loops over win/lose games. It calls r.PlayGame, waits with Play.Until until three choices appear, reads CurrentChoices[0] to tell an alien round from an astronaut round, then hits or leaves the creature. The story text produced in between is never asserted. I want three checks. After PlayGame, the last line should start with "Bean wanders around the cabinets". Each round's pop-out text should match the right creature. After the action, the last line should be "+" for a win and "-" for a loss.

The pop-out text can span several lines, and the alien's colour varies, so I'll record s.MainText().Count before waiting. I'll join everything after that point with "|" and match it against a regex: \w+ for the colour, and the alien variant allows an optional trailing "Bean doesn..." line. The astronaut's bracketed words need escaping. I'll keep both patterns as constants so the loop body stays readable. Using Last alone would miss the earlier lines of the pop-out text.